Saving edited tags to a device track can fail with no sign of it. If the track number or year is something like "3/12" or contains stray text, the save throws and the exception is swallowed. The track never reports that it failed, nothing signals completion, and the device edit may stay open. Such values should be read leniently: use the leading number, and treat anything unreadable as 0. A save that really does fail should show as failed, report an error result to listeners, and leave the device in a clean state. Separately, loading a cached cover from disk currently keeps that cache file locked while the image is alive, and it should not.

Right now SaveMetadata opens an edit on the device track with b(), applies the info through ApplyTrackInfo, sets the "Saving ..." state, closes the edit with c(), and then starts the commit through d4 with OnMetadataSaved as the callback. Everything sits inside a try whose catch is empty. ApplyTrackInfo calls int.Parse on the track number and the year whenever they are non-empty. Tag values such as "3/12", which mean track 3 of 12 and are common, therefore throw a FormatException. The catch swallows it. No state change is made and no save-completed event fires, so whatever waits on the job probably hangs. The edit opened by b() is also never closed.

I am fixing this in two layers. First, parsing should not throw on ordinary input. I am adding a small helper that returns 0 for null or empty values. Otherwise it takes the part before the first '/' and uses TryParse, falling back to 0. I considered making the catch handle format errors more gracefully, but then a perfectly usable tag would still abort the whole save. Second, the catch has to do real work. It logs the exception through Trace. It closes the edit with c() only if the edit is still open. It sets the state to const_10 with MediaConstants.FailedText. It raises RaiseSaveCompleted with a SyncResult.Error result and the media id, which mirrors what the success path presumably reports.

I track whether the edit is open with a local flag. It is set after b() and cleared right after the normal c(). That way an exception thrown by d4 does not cause a second close. If b() itself throws, the flag stays false and nothing is closed. The early return for non-DeviceTrack items stays silent as before. Edge cases for the parser: "/12" gives 0, " 3" fails TryParse's default style only if it has whitespace issues (TryParse accepts leading and trailing whitespace, so it still gives 3), negative numbers pass through, and overflow gives 0.

Unrelated but nearby, the cover loader uses Image.FromFile on the cache path, which keeps the file locked. The branch above it already reads through a buffer. I am switching this branch to read all bytes into a MemoryStream and load with Image.FromStream, and updating the comment to match. The stream must not be disposed while the image lives. Tests should pin down: "3/12" saves as track 3; "abc" and "" save as 0; a forced failure during apply raises SaveCompleted with Error, sets the failed state, and calls c() exactly once; and the cache file can be deleted while the loaded image is still alive.